When a prescribed displacement condition is active in more than one direction, for example X and Y on the same point, the exported INP text writes only one SUPPORT keyword. The later directions' values come after it on the same command. Each active direction should produce its own SUPPORT command, including its function prefix when that direction's function is on, so the solver reads every prescribed displacement.

Right now the displacement's INP writer appends "   SUPPORT " once, before it checks ActivateDisplacementX, ActivateDisplacementY and ActivateDisplacementZ. Each active direction then appends its optional function prefix (for example "{type} FUNCTION {id} " from Function2 when ActivateFunction2 is set) and its own dof and value. That works for a single direction. With two or more, the second direction's text follows the first on the same SUPPORT command and never gets a keyword of its own. The fix is to move the SUPPORT append inside each direction's if block, so every active direction starts its own command. Pulling the three blocks into a helper might look cleaner, but it isn't needed to fix this. The existing comment notes that Function1 is dereferenced without a null check, and I'll leave that alone here.

The test builds the box model, puts a displacement on point 1 with X = 0.001 and Y = 0.002 and only Function2 active, then collects the output lines that contain "SIMPLE SELECTION". It should pin exactly two such lines. The first starts with "SUPPORT SIMPLE SELECTION " and ends with " dof 1 VALUE 0.001", which shows no function prefix for X. The second starts with "SUPPORT ", contains " FUNCTION " and ends with " dof 2 VALUE 0.002". I probably also need to confirm where the line breaks fall, because the split on '\n' depends on it.